The list form that shows this month's archived sales (the Artop/Arbot .pos files) and reprints a chosen invoice works out how many records each archive holds on its own. It checks that the file exists and divides its length by the record size. The rest of the program counts records in .pos files through its shared loader. The list and the reprint should use that same counting, so they agree with the other screens. A missing archive should still give an empty list, and asking to print a record that isn't there should still just beep.

Today `archiveName` builds a full path by prefixing `NetPath` to the part name, month and two-digit year. `filllist` and the print routine then each call `System.IO.File.Exists` and compute the record count as `FileLen(...) \ postopln` or `\ posbotln`. That is a second, hand-rolled way of counting records next to the project's `loadone`. I would rather the form rely on `loadone` so a count here means the same thing as elsewhere.

`loadone` takes a bare file name, so `archiveName` should return only the name, without `NetPath`. I'll add a small helper that calls `loadone(archiveName(part), endi, 0, 0, recLen)` and returns `endi`. Per its comment, that should be 0 when the file is absent, which lets me drop the separate existence checks. I'm assuming the two zero arguments make `loadone` only count, without filling any shared record array. That still needs a look in `loadone` before I trust it. Because `archiveName` no longer carries the path, every `FileOpen` on an archive has to prefix `NetPath` itself. I also need to check that nothing else in the form still relies on `archiveName` returning a full path.

Behaviour at the edges should stay the same. In `filllist`, a count of 0 skips opening Artop entirely, so the list stays empty. In print, `n > archiveCount("Artop", ...)` beeps and exits, and that now also covers the missing-file case the old separate `File.Exists` test handled. For Arbot, `n <= count` with a count of 0 is false for any record number of 1 or more, so `bot` stays blank, just as when the file was missing before. Neither the old nor the new code guards `n` below 1; I'm not changing that here.

A test should pin down four cases. With no Artop file for the month, the list is empty and printing beeps. With Artop present, the list shows exactly as many rows as `loadone` reports. When Arbot holds fewer records than Artop, printing a later record leaves the bottom part blank and does not error. Opening files under `NetPath` should still find the archives written by `saveArchive`.